In Game7GamePnl, the first parameter of GetSoleRow is named like a yes/no flag even though it holds a Game7Item. That misleads anyone reading or calling the row check. The parameter should carry a name that says it is the item being deleted, with behaviour unchanged.

GetSoleRow takes a Game7Item, a list of items to delete, and a row index. It walks rowItems[row] looking for an entry whose answerNum matches the given item and whose itemLvel is ItemLevel.ItemTwo. On a match it assigns that entry back to the parameter and returns true. The parameter is called isDeleteItem, and the "is" prefix reads as a bool, which makes the comparison and the assignment look odd. I'm renaming it to deleteItem in the signature and at both places it is used. Positional callers don't depend on the name, so nothing else has to change.

This is a rename only. The loop, the comparison and the return value stay the same. One thing to look at separately: the parameter is not passed by ref. The reassignment inside the loop therefore only replaces the method's local copy, and the caller never sees it. I'm leaving that alone here. A test would only need to confirm the true/false result for a row with and without a matching ItemTwo entry, both before and after the rename.